A RibbonRoot cannot be built in a usable state. It has no public parameterless constructor, and the one tied to a menu group never creates its tab collection, its panel collection or its panel-by-id dictionary. Adding, removing or inserting ribbon tabs, panels or panel references also has no effect on the owning menu group, because RibbonRoot's own modified flag does nothing. The result is that ribbon edits are never marked as unsaved, and a panel lookup by id does not see panels that have been added or removed.

The wanted outcome has four parts. Users can construct a RibbonRoot directly. A root created for a menu group starts with empty tab and panel collections. Every ribbon edit marks the menu group modified. The panel id index stays correct.

Today RibbonRoot has a native group pointer, a MenuGroup accessor, and an m_RibbonPanelDictionary field that nothing fills. The loader now creates the menu group and then sets mg.m_RibbonRoot.m_pUIGroupImpl before it calls LoadRibbon. That means the root has to exist, with its collections already made, as soon as its menu group exists. I am adding an internal constructor that takes the MenuGroup, passes it to the base, and allocates RibbonTabSourceCollection, RibbonPanelSourceCollection and the dictionary. A public parameterless constructor chains to it with null, which lets users create a detached root.

The collections probably call back into their owner when they change. I am adding the callbacks they expect for tabs, panels and panel references: added, removed by index, removed by item, and insert. The collections spell the panel-reference callbacks "Refrence", so I match that spelling even though it is unclear why. The other option is to override RibbonRoot's SetIsModified, but its comment-worthy behaviour is that it does nothing. So I follow the pattern PopMenu uses and report directly to Parent.SetIsModified(), guarding against a null Parent so a detached root does not throw.

Panel changes need more than the modified flag, because the panel lookup reads m_RibbonPanelDictionary. Patching the dictionary one entry at a time would mean covering remove-by-index, remove-by-item and insert separately. I rebuild it from m_RibbonPanelSources on every panel change instead. That is simple and correct, and panel counts are small. Panels whose ElementID is null are skipped, since they cannot be used as a key. Two panels with the same id leave the later one in the index. Tab and reference changes only mark the group modified.

Some points still need a check. The loader probably adds items through internal adds that skip these callbacks, and then resets the group's modified flags itself. I need to confirm that a freshly loaded file does not report itself as modified. Tests should pin down that a new RibbonRoot() has empty, non-null collections. They should check that adding a tab or panel to a loaded group sets the group's modified flag. They should also check that FindRibbonPanel returns a panel after it is added and no longer returns it after it is removed.